The SPS patch view's context menu no longer lines up with the package types the wizard uses now. "Create Update Package", "Create Uninstall Package" and "Create Custom Package" still pass the old package-type names. The package types were reworked so the SPS wizard can also be opened from ribbon commands. Each menu entry should still open the matching wizard, and the view should take part in the shared view contract the other patch views now use.

In SpsPatchViewControl, the menu-item switch maps "Create Update Package" to SpsPackageType.UpdatePackage, "Create Uninstall Package" to UninstallPackage and "Create Custom Package" to CustomPackage. The enum now uses shorter members: Install, Uninstall, Custom and AgentDeployment. The ribbon's PackageWizardHandler already relies on Custom and AgentDeployment, and BringYourOwnPatchViewControl moves from Update to Install. So the old names no longer compile, and I map each caption to its new member. An "update" package is now Install, which is the one mapping that is not obvious from the name. The captions themselves stay as they are.

The class should also implement ViewModels.IView, as BringYourOwnPatchViewControl does. I still need to check what IView asks for, in case some member is missing here. The Core.Model.Svm.Login using looks unused, so I drop it; any login handling now probably lives in the handler. A test should confirm that each of the three captions opens the wizard with Install, Uninstall or Custom respectively.